Selection in the scene graph tree of the converter plug-in misbehaves when material nodes are involved. Clicking a material child is meant to select only its parent object. Instead, the material node itself lands in the selection stack, shift/ctrl multiselection treats it like any other node, and re-clicking a node can add it to the stack twice. Pressing Ctrl+A with a top-level node selected can also fail because that node has no parent. Selection should follow the intended rules and Ctrl+A should not break on root nodes.

The after-select handler checks `sceneTree.SelectedNode is IMaterial` in several places: the shift branch, the ctrl branch, the "anatomic detail, only parent node may be selected" block, and the final add. `SelectedNode` is a `TreeNode`, though, and the model object is probably held in its `Tag`. So the test is always false. Material nodes are pushed into `arrSelSceneStack` like ordinary nodes, and the block meant to swap them for their parent never runs. The fix is to test `SelectedNode.Tag is IMaterial` in all four spots. Fixing only some of them would leave shift and ctrl behaving differently from plain selection.

Once the material branch starts running, the parent may already be in the stack. The final add, which never checks the stack, can also put `e.Node` in twice when a plain click lands on a node that is already listed. I'm adding an `arrSelSceneStack.Contains(e.Node)` guard to that final add rather than rebuilding the stack on every click, so the existing shift and ctrl accumulation stays intact. The material block already does its own existence check before adding the parent. In `SceneGraphTree_KeyPress`, Ctrl+A (KeyChar 1) iterates `SelectedNode.Parent.Nodes`. For a root node `Parent` is null, so I require a non-null parent. Ctrl+A on a root then does nothing, which I accept for now rather than inventing a root-level select-all.

A test should cover these cases. Clicking a material child leaves exactly its parent in the stack. Shift- or ctrl-clicking a material adds nothing for the material itself. Clicking the same node twice leaves one entry. Ctrl+A on a root node raises no exception and leaves the stack unchanged.